In this XML object class, which models a commercial liability section, a run of properties from FirstDollarDefenseInd through CommlDriver carries no element metadata. The class is an XmlObjectBase subclass with an empty TargetNamespace. As a result, these child elements are probably ignored when a document is parsed into the object, and they may be written out of order, or not at all, on serialization. They need to be recognized as sequence children like the other members, so that documents holding them round-trip correctly and in schema order.

These properties are plain members with no element-info attribute. That covers the FirstDollarDefenseInd and ContractorsUnderwritingQuestions single objects, the LiabilitySymbolCd open-enum collection, the UnderlyingInfoDesc IC_Infinite, and a long list of XmlObjectCollection properties, from UnderlyingExposureInfo through CommlDriver. Their setters and getters already handle the backing fields. The UnderlyingInfoDesc setter, for example, renames the assigned object, and null removes the element. What they lack is the declaration the base machinery probably reflects over to map element names to properties and to fix their sequence order. Without it, these children are most likely invisible to load and save.

I attach the same family of attributes that other classes derived from XmlObjectBase use, and I pick the variant by the shape of each property. Single optional concrete objects get ElementInfoSeqClsOpt with the concrete type: FirstDollarDefenseInd and ContractorsUnderwritingQuestions. Collections of concrete classes get ElementInfoSeqClsCol. LiabilitySymbolCd is a collection of the IOpenEnum interface, so it needs the abstract collection form, ElementInfoSeqAbsClsCol. UnderlyingInfoDesc is typed as IC_Infinite, which appears to be abstract or an interface. It gets ElementInfoSeqAbsClsOpt pointing at ClassFactory and the method name "IC_InfiniteCreateObject". I should check that this factory method exists with the expected signature, because a bad name would probably only fail at runtime. Every entry uses an empty namespace string to match TargetNamespace, and XmlElementType.Custom.

I could instead write custom parse and write logic in this class, but that would bypass the shared sequencing. It would also differ from how the earlier properties in the file, such as CommlCoverage, are likely handled. Declarative attributes keep everything in one place and let the base class own ordering.

Order matters. In a sequence model, the order in which attributes are declared, or the order of the properties, probably sets the element order. So I keep the attributes on the properties in their existing file order and don't reshuffle anything. The element name strings must match the XML names exactly. Here each one equals its property name.

Some edge cases need care. Assigning null to an optional property should still remove the element, and an empty collection should emit nothing. A document that contains an unexpected IC_Infinite subtype must still resolve through the factory. I also need to check that the getters and setters stay as they are. The attributes add metadata only.

A test should load a document that has each of these children, with several entries in the collections, and confirm that every property is populated. It should then serialize the object and check that the output keeps the same elements in schema sequence order. It should cover LiabilitySymbolCd with multiple codes, and an UnderlyingInfoDesc built through the factory. It should also confirm that setting FirstDollarDefenseInd to null drops it from the output.